In the test level built for play tests, birds thrown from the background leave the camera's view for part of their arc. A test that waits for a bird and clicks it can miss it or find none, and screen checks have to stay inside a narrow band. The level should frame the whole flight of each bird while keeping the glass where the game expects it in front of the camera. Then the play tests can aim at birds and bombs reliably.

BuildLevel puts the camera at (0, 4, 14) looking toward -z. The glass is a trigger box at (0, 4, 8), scaled 12 by 7, and the SmashingGlass sits at height 4. Birds start from the background at z = 0.5 and arc toward the glass. From this viewpoint the arcs run out of frame, which is probably why OnScreen in the test base only accepts y between 80 and 400. I want the camera higher and further back so whole arcs stay visible. I would rather move the camera than touch the field of view, because the doc comment ties the glass to the corner rays of Main.Awake at 6 in front of the camera, and changing the view would break that relationship elsewhere.

So the camera goes to (0, 9, 22). The glass keeps its 6-unit gap and moves to (0, 9, 16). I widen it to 14 by 9 so it still fills the area where those corner rays meet it, and that sizing is worth checking against Main.Awake. The SmashingGlass moves to height 9 to stay level with the camera, and the doc comment changes to match. The tests follow this geometry. OnScreen loosens to y from 0 to 410. A bomb placed "ahead" sits at height 9. A test should pin down that a bird reaching the glass leaves a crack at z = 16, within about ±5.8 in x and 5.5 to 12.5 in y. It should also check that birds can be clicked or swiped while they are in view.